The doc comment on CR_ExibeErros claims that pDescr may be left out because data classes show a catalogue number alone. That claim about how callers behave should not sit in the summary. The comment should only describe the parameters, so readers are not misled.

CR_ExibeErros already declares pDescr as Optional with a default of "". So the summary line saying it "may be left out" repeats what the signature states. The parenthetical about data classes goes further: it claims how a whole group of callers uses the function. The function cannot back that claim, and it may not hold while the data classes are being adjusted elsewhere in this same piece of work. I would rather drop the sentence than reword it into another guess about callers. The remaining lines on pCod and pEstilo stay as they are, including the 0 style and the retry (4) and resume-next (5) answers.

Nothing about behaviour changes. The signature, the defaults and the body stay the same, so no caller needs touching. There is no runtime behaviour to pin down in a test. A build check that the summary block is still well formed is enough.